The message and attachment posting code still calls HTTP.POST with the named arguments processDelegate and failureDelegate. HTTP.POST's delegate parameters are being renamed to onProcessDelegate and onFailureDelegate, so these calls need to use the new names to keep building, with failure callbacks still reaching their handlers.

Both posting paths build a form with one field, payload, holding the serialized JSON. They then call HTTP.POST with the URL, that form, an empty header dictionary and a success handler. The process delegate is passed by name as null, and the failure delegate by name as failureOnPostMessage or failureOnPostAttachment. C# binds named arguments by parameter name. Once HTTP.POST's parameters become onProcessDelegate and onFailureDelegate, these calls stop compiling. The on- prefix probably matches the naming elsewhere, such as the onComplete, onFailure and onTimeout delegates in AssetBundleLoader.

I could drop the names and pass the delegates by position. I'd rather keep them named, because a later reorder of optional parameters would then still bind each delegate to its own parameter instead of silently wiring the failure handler to the wrong slot. The process delegate stays null and each failure handler stays with its own call. Every other HTTP.POST or HTTP.GET caller in the project still needs a look for the same old names. A check should pin down that a failing post still calls the matching failure handler, and that a successful post still calls its success handler.